The test classes still carry tracking references in their comments: class headers like "Issue 15: …, jobs J62-J66" and attributes like "[Fact] // J62" or "// J64 rules: …". Those issue and job numbers mean nothing to someone reading the tests without that tracker. They also go stale as the work moves on. I want the speech tests, and the other test classes that do the same, to describe themselves in their own words. Each comment should still say what the test covers, with no dependence on outside numbering. No test behaviour should change.

Right now the speech test class opens with a comment naming "Issue 15" and "jobs J62-J66" next to a plain description: voice data entry and the speech and keyboard settings of AssessmentAnalysisPage. Most of its facts carry a trailing "// J62" through "// J66" that only points back at that numbering. Two facts have fuller comments, "J62 rules: …" and "J64 rules: …". There the job number is a prefix on a sentence that already says what is checked. The static Editing array also refers to "J61's path", meaning the path used in the assessment analysis tests to edit values with the keypad.

The numbers are the problem. A reader has to go outside the code to decode them. The descriptive text next to them already carries the meaning. So the change is to drop the references, not to explain them.

For the bare "[Fact] // J62" style comments I remove the comment entirely. The method names already read as sentences, for example SpokenValuesGoIntoTheGridAndCommandsMove and KeyboardSettingsTurnCopyDownSideways. A replacement comment would only repeat them. Where a comment adds something beyond the name, I keep the sentence and drop only the prefix, so it becomes "Rules: numbers in words, going to a row, …". The header becomes just the description of what the class covers. The cross-reference in Editing needs actual wording rather than deletion, since "J61's path" is the only thing saying where that step list comes from. I rephrase it as "the keypad editing path", which matches what KeypadValuesAreSavedAndShownAfterEditing in the analysis tests does. I considered keeping the numbers and adding a glossary somewhere, but that keeps the dependency and adds a file to maintain.

The same pattern appears in other test classes, and changing only one file would leave the convention half-applied. AssessmentAnalysisTests has "Issue 14" and J58-J61, plus "J31" inside a comment about the Analysis path. UploadTests has "Issue 12" and J43-J45, J14, J29. Its header mentions "the uploads of J14 and J29", which I reword as uploads from the trial lists, since that is what those tests exercise. TrialAssessmentsTests has "Issue 8" and J21-J31. Where a number prefixes real information, as in "J58 offline: …" or "J21: queued offline changes …", the information stays and the number goes. There are probably other test files with the same habit. I should search the test project for "// J" and "Issue " to catch the rest rather than trust my memory.

One edge case: I must not touch anything inside string literals or step arrays. Strings like "tap row: 002" or evaluation numbers like "031" look like identifiers but are test data. Only comments change. The regex in Leaf and the step lists such as Listening stay as they are.

No new test is needed, because behaviour is untouched. What pins it down is that the suite still compiles and every fact still passes unchanged, which confirms only comments moved. A final grep for "J" followed by digits in comments across the test project should come back empty, apart from any hit that turns out to be data rather than a reference.